The localization manager (`RxLocalizationManager`) is being moved out of the `engine.localization` namespace into `game.localization`. Several callers still name it by its old path, including the community news element's URL handling. One example is choosing a locale-specific link, with a fallback to the default locale. These callers need to resolve the manager in its new home so the project builds. The URL-per-locale behaviour must stay exactly as it is today, and so must the string lookup behaviour elsewhere.

`RxCommunityNewsElement` reaches the localization manager through its fully qualified name `engine.localization.RxLocalizationManager` in four places. When opening a link, it calls `GetLocale()` and passes the result to `GetUrlForLocale`. Inside that URL lookup, it checks `GetDefaultLocale()` with `hasOwnProperty` on `m_urls` and then indexes `m_urls` with it. When reading the default URL from XML, it calls `SetUrlForLocale(GetDefaultLocale(), text)`. With the manager now living under `game.localization`, these references no longer point at the right type.

The fix is a straight requalification: each reference becomes `game.localization.RxLocalizationManager`. I am not adding a using alias or a local helper. Other call sites such as `RxGlobalStringDictionary` and the refinery building UI also write the full name inline, so I keep to that style. Only the manager moves. `engine.asset.RxAssetCSV`, `engine.localization.RxLocalizedDate` and `RxGlobalStringDictionary` keep their engine paths. The logic stays the same. Missing or empty URLs are still skipped through `PSConverter.ToBoolean`, the default-locale fallback only applies when `m_urls` has that key, and CSV reading still starts at row 1.

Other callers need the same treatment. That includes the string dictionary, the store data alias, the refinery label, and the `_AS3_RxLocalizationManager_169` helper. The rest of the project still needs a search for leftover `engine.localization.RxLocalizationManager` references. A test should pin down that `GetUrlForLocale` returns the current-locale URL when one exists, falls back to the default-locale URL otherwise, and returns nothing when neither exists. It should also confirm that the XML default URL is stored under the default locale.